The FIBRA TV wizard page still goes through the older helpers to report the TV-outlet error and to flag changed data. Its sibling wizard controls use the shared message manager, resource error strings and the ModifiedData event. This page should behave the same way, so the wizard host reliably learns about edits and the error text comes from the common resources.

ValidateData currently accepts the page only when Impianto.Edificio.NumeroPreseTV is at most 5. Above that it calls Global.ShowError with ErrorMessages.err0025 and returns false. Otherwise it calls SetDataChanged with whether the socket count is nonzero, and the save path after setting PosizioneRicevitoreOttico does the same. The FTTH and SAT wizards hook ctrlEdificio.ModifiedData to rebuild their step sequences, so this page should signal through that event rather than a separate flag. I'll raise OnModifiedData with a new ModifiedDataEventArgs carrying the same nonzero test, and show the error through MessageManager.ShowErrorBox with ResErrorMessages.EPresaTV.

The limit and the zero case stay as they are. Six sockets still fail, and zero passes but reports nothing changed. I should check that EPresaTV holds the same text err0025 did, and that OnModifiedData exists on the base class. A test should cover five versus six sockets, whether the event fires and with which flag for zero and nonzero counts, and that no event fires when validation fails.